Waiting for a reboot only works when the caller passes in the knob, the good and tried values and the step, and the wait then overwrites the session with them. Waiting should instead work from whatever the session already records, so the wait can be reused.

Right now, when a raise needs a reboot, the tuning loop sets session.Voltage and then calls WaitForReboot with id, good, next and step. WaitForReboot copies those into session.Knob, Good, Tried and Step, logs, reboots and writes SessionFile. So the wait both fills in the session and persists it, which means nothing can arm it for a session whose state is already set. I am moving those four assignments into the caller, next to the Voltage assignment. WaitForReboot then takes only the session and author, and builds its log message from session.Knob and session.Tried. The comment should say it brings the session's tried value into effect.

For this caller nothing else changes. The same values are set before the log, the reboot and the file write, and the message text stays the same. I should look for any other callers of WaitForReboot and make sure each fills in the session first. A test should check that after a raise that needs a reboot, the saved session has the same Knob, Good, Tried, Step and Voltage as before, and the log line is unchanged.